The dome skill can only be cast with the X key. Pressing up on a controller's D-pad does nothing, even though that is meant to be its pad binding. Controller players should be able to raise the dome, and the HUD and skill list should show the pad binding next to the key.

Right now DPadPressed always returns false, and KeyLabel returns only the key name. The comments there say the pad is read through Rewired, and this process was assumed to have no gamepad, so only the key casts. I want to read the D-pad's up the way the game reads its input. That means going through the local user's Rewired player, walking its joysticks and taking each one's gamepad template. It returns true on up.justPressed or up.value, depending on the caller. A null user or a null inputPlayer returns false. A joystick without a gamepad template is skipped. Once the pad is bound, KeyLabel appends " / D-Pad Up" when withPad is set.

The tests have to change as well. The chill/dome test should raise the dome through the pad instead of the key. Game.Pad drives GameHost.SetDPadUp for this. The HUD suffix test should expect "X / D-Pad Up  Lv1", and the skill list's keyLabel should expect "X / D-Pad Up". The other tests keep raising the dome with the key, so both paths stay covered.